The log box in the main window overlaps the other rows: its top can sit above the bottom of the progress block, or its bottom can cover the "开始处理" button. The log should sit fully between the progress block and the start button, so that no row is hidden.

At the moment, logGroup is built with Dock Fill and is added to Controls after the Top-docked rows. WinForms lays out docked children from the last in the z-order to the first. That means a Fill control sitting at the back is laid out first and takes the whole client area, and the Top rows are then placed over it. This is why the log runs up under the progress block and down past the start button. The existing comment already adjusts child indexes so that topRow1 and status2 stack in the right order, but nothing places the Fill group correctly relative to them.

The smallest fix is to call logGroup.BringToFront() right after it is added, so that it is docked last and gets only the space the other rows leave. The alternative is to reorder all the Controls.Add calls, but that would fight with the index swaps that follow, and those still need to work after this call. A test should show the form and check that the log GroupBox's Top is at or below the bottom of the ProgressBar's parent, and that its Bottom is at or above the Top of the "开始处理" button.